In Stammdaten > Datenfelder the field grid should list every column of the fields table, in table order. Each row needs the column's position, its name, its type in plain words, and a length for text and decimal fields. Without this the user cannot see or edit the table's structure. The fixed leading columns must appear but stay locked and look visibly different. Saving must stay unavailable until something is actually changed.

The Datenfelder form already has the pieces around the grid. EnableAll switches dgridFields and the buttons. SetAllFieldProps probably sets each row's marks. myOK copies old values by the ordinal held in the first column. What is missing is a routine that fills dgridFields from FieldsTableName. I will write it to open a recordset of "SELECT * FROM" that table and add one row per field: the ordinal as text, the name, the type run through DBFTypeConv from ADOType to Klartext, and a length. The length is DefinedSize for "Text" and Precision for "Dezimalzahl"; every other type gets an empty string. The ordinal must be the recordset's own field index, because myOK relies on it to map new columns back to old ones. Rows with index below MyFixedRows become ReadOnly with a silver background. SetAllFieldProps then sets the marks of the rest.

Before filling, the routine clears the grid and lisAuswahl, resets lisAuswahl.Tag to "-1" and disables groupAuswahl, so a refill leaves no stale selection behind. The recordset is closed afterwards, and myOK ends up disabled. A test should open Datenfelder on a fresh database and check the cells of each row. It should show that the fixed rows are read-only and that non-text, non-decimal fields have an empty length. It should also confirm that OK is disabled after loading.